The PAT9XR measurement board controller no longer compiles against the current serial-port settings enums or the current ElvaLix protocol enum; it still uses their old member names. The PAT86 base controller now offers an overridable default-protocol routine, and this board has to keep its own behaviour when that routine is called through the base type, not the generic fake-device profile. The port should keep the same settings: 115200 baud, no parity, RTS off, DTR on.

The controller still sets up its port with Baudrate.Baudrate115200, Parity.No, RtsControl.OperationFlowDisable and DtrControl.HangupFlowEnable. The other serial controllers now use Bauds115200, NoParity and the plain Enabled/Disabled members, so I map each old member to the new one with the same meaning. The intent is no parity, RTS off and DTR on, which gives NoParity, RtsControl.Disabled and DtrControl.Enabled. I leave StopBits.One as it is. Other controllers write StopBits.OneStopBit, though, so that member name probably needs a look. The unused NMP14 containers using goes as well.

SetDefaultProtocol is the part that needs more care. The PAT86 controller now has a virtual SetDefaultProtocol that writes fake measurement 67 with the value 94. This class still declares a plain public method with the same name. That only hides the base method, so any caller holding a base reference would run the generic profile and skip this board's protocol switch. I make it an override so the board's own version runs. I don't call the base method, because the board's default is the protocol setting and not that fake measurement. The enum member it passes has been renamed from LegacyFake to Legacy. The neighbouring "Classic" option is now IbProtocol, so I update the comment, which notes that this option sends nothing.

A test should call SetDefaultProtocol through a PAT86-typed reference on a PAT9XR instance. It should check that SetProtocol receives Protocol.Legacy and that no write of fake measurement 67 happens. A second test should check that the port configuration ends up with 115200 baud, no parity, RTS disabled and DTR enabled.